When the selector's item list is rebuilt with fewer items than before, it restores the old selected index even if that position no longer exists. The selection should be cleared instead, so the control never points past the end of its items or tries to scroll to one that is gone.

Right now, after `UpdateItemsControl(newItems)` the code writes the index it read before the rebuild straight back into `SelectedItemIndex`. If the new list has no more items than that index, the index is out of range. `SelectedItemIndex` then refers to nothing, and the `!= -1` check still lets `ScrollIntoView` run on the stale position. The fix is to keep the old index only when it is below `newItems.Count` and otherwise write -1. The existing "no selection" value already stops the scroll. I prefer this to clamping to the last item because clamping would quietly select an item the user never picked.

Edge cases: an empty new list gives -1. If the old index was already -1, it stays -1 and no change event fires. When the index is still in range, nothing changes. When it falls out of range, the write to -1 is a real change, so SelectedItemChanged will probably fire. A test should shrink the list below the selected index and check for -1 and no scroll. It should also check that an in-range index survives a rebuild.